The binder does not handle assignment-attempt statements (the ?= form used with references and interfaces), so they probably fall through to an error. Abstract methods, which have no body, should also not trigger unassigned-output warnings. Both are needed for class and interface support.

The statement switch in the binder covers plain assignments and expression statements but has no arm for IAssignmentAttemptStatementSyntax. Such a statement probably ends up in a default or error path. I want a dedicated case that calls a new BindAssignmentAttempt, placed beside the IAssignStatementSyntax case. It should not reuse BindAssignment, because an attempt has its own typing rules. It works between reference and interface types and may yield null where a normal assignment would be rejected. I still need to check how those rules meet the new interface declarations.

The other problem comes from the new class binder. It registers abstract methods as pous with a null code body. Here, when Body is null the instructions become an empty InstructionList. With WarnNotAssignedOutputs set, the code then goes on to the unassigned-output check and would warn about every output of every abstract method. So it should also return early when item.Body is null. Tests should cover four things: an abstract method with outputs gives no warning when the option is on, a concrete method that leaves an output unassigned still gives a warning, and an assignment attempt binds both for valid operands and for operands that do not fit.